The project folders have been renamed: numeric prefixes are gone, and the client logic project now carries the solution's naming. The registry tests still read source files from the old folder paths. They fail with missing-file errors and need to find the sources again.

This test climbs from the base directory until it finds MELRILIX.Document.sln. It then reads GeneralFunctions.cs from a hard-coded path under that root and uses a regex to pull the OpenSubKey registry path out of the source. The path still starts with 001_MELRILIXDocument, and that folder no longer exists after the rename. File.ReadAllText therefore throws before the regex ever runs. The fix is to point at MELRILIX.Document.ClientLogic/src/ClientLogic/Classes/GeneralFunctions.cs. The test keeps reading the real source rather than copying the key string into itself, so it still follows whatever key the client code opens.

The PrClient test has the same problem with 010_PrClientWrapper, which becomes PrClientWrapper. I should search the other test files for more numbered prefixes. A changed OpenSubKey line would also make the regex return an empty string. Worth checking that keyPath is non-empty.